Saving a file document whose file is an image should give it a PNG thumbnail, but today the thumbnail comes out empty. SerializeImage writes only PNGIMAGE and JPEG and returns null for the medium-size image type that a document's thumbnail uses. The wanted outcome has three parts. The save produces a real PNG thumbnail. The server reads that thumbnail back from the document's row. A later save of an unrelated change keeps the thumbnail, even when the file is no longer in the store, and does not replace it with an empty one.

SerializeImage picks a format only for ByteStreamTypes.PNGIMAGE and for JPEG. Any other type gives null, and the failure is logged. A document's thumbnail is the medium-size image, ByteStreamTypes.ImageMediumSize, so its serialization falls into that null branch and the THUMBNAIL value stays empty. The smallest fix is to treat ImageMediumSize the same as PNGIMAGE when choosing the encoder. I prefer that to adding a separate thumbnail path, because the scaling and base64 encoding already work and only the format choice is missing. I also want the doc comment to say that the medium-size image is written as PNG.

Fixing serialization is not enough on its own. A second save after the local file is gone must not rebuild the thumbnail from a missing file, because that would give an empty string. The save logic probably needs to build a thumbnail only when none exists yet. The data factory also has to map the THUMBNAIL column back into ThumbnailImage. Both of those still need a look in their own code.

The test should cover the whole path. It creates a local *.png document from a 40×20 bitmap, saves it, and keeps the thumbnail. It then deletes the file at LocalFullPath, changes OFFLINE_AVAILABLE, and saves again. After that it reads the document through DataLayer from a row holding THUMBNAIL. It should check that the document was saved twice and that the thumbnail is not empty. The thumbnail must be the same on the document after the second save and on the read copy. Decoded from base64, it must be a PNG of 128×64, which shows the 2:1 aspect ratio is kept. The test needs System.Drawing and System.Drawing.Imaging, and it must create DocumentPath before SetContent.